The console host is meant to be driven by automated tests that start several runs one after another in the same process, but a later run inherits state from an earlier one. Examples are the connect flag, the device list and the selected device, control keys left held, a pending file-dialog answer, the location, and swipe handlers from old screens. Separately, commands that take free text ("type", "set", "file", "show") mangle it: quotes inside JSON vanish and runs of spaces collapse. Each run should start like a fresh program, and free text should arrive as typed.

Right now, when a host is created, it sets the mode and goes straight on to the data directory. Nothing puts back the static fields the screens and the fake engine keep. Those fields include CoreDesktop.canConnect, DetailsDesktop.isRaw, OptionsDesktop.isDebug and curAlgor, MultiChartsDesktop.legStatus, FoundDeviceListScript's device list and selected device, TestPlaskDesktop.currentCounter, SwipeDetector.canDetect and HUDRoot.go. A real program starts once, so this never mattered. A test process that opens one session, closes it, and opens another on the same data directory does see it: the second run starts with whatever the first left behind. The console itself also leaves traces. "file" sets FileBrowser.NextAnswer, key commands hold Control down, and "location" sets the location host. I want a single reset, called right after the mode is set, that puts each of these back to what a newly started program has.

The awkward one is SwipeDetector.OnSwipe. It is a private static event, and every screen of the earlier run subscribed to it, so those dead handlers would still fire in the next run. I don't want to make it public only for the host's sake, so I clear its backing field by reflection, looking it up as NonPublic | Static and setting it to null. If the field is ever renamed, that lookup fails hard with a null field. That is acceptable for a test host, because it surfaces at once. The list of statics is what I know of today. Any new static a screen adds later needs a line here too, and the remaining screen classes are probably worth a check for ones I've missed.

The second problem is in Run. "type", "set", "file" and "show" rebuild their free-text argument by joining the split tokens with single spaces. The splitter strips double quotes and treats blanks as separators, so a JSON value like a key and string loses its quotes, and doubled spaces in typed text shrink to one. I could teach the splitter to keep quotes, but every other command relies on it removing them. The better route is to keep the raw line and, for these commands, take the text after the first n words exactly as written. Execute therefore passes the line down to Run.

The helper skips n words, and a word may contain a quoted stretch with blanks in it, so it steps over a quoted first argument the way the splitter would. It then cuts at a '#' that is outside quotes and at the start of the line or after whitespace, so trailing comments behave as before, while a '#' inside a word or a quoted string stays. The result is trimmed. When the whole rest is one quoted text with no other quote inside, the outer quotes come off, so "type field "a  b"" still yields the plain text. JSON such as {"k":"v"} does not start and end with a quote, so it is left alone. "show" with no argument still passes null.

While I'm in Run, "active" duplicates object lookup with its own EngineHost.Find and its own error. It should go through Targets.FindObject like the other commands. I should confirm that FindObject throws an ArgumentException for a missing object, so the console's error output stays the same. The System.Globalization import then looks unused, and I'll drop it if the build agrees.

Tests should pin both halves. Two sessions in sequence on one data directory should behave like two fresh programs. For example, an archive saved in the first should be browsable in the second with the details screen stepping through it. A connection-tab test after another test should not see stale devices or swipes. For text, "set" with a JSON value should keep its quotes, "type" should keep doubled spaces and unwrap a single quoted text, and a trailing "# comment" should be dropped while a '#' inside quotes survives.